The Agent's delta-check, exclusion and reporting code still refers to settings and run-history members by names that no longer match the Synchronisation and RunHistoryItem classes. It also goes through a few helper names instead of the existing directory-access routines. Until these agree, the engine probably does not build, and a definition cannot be run from start to finish. This blocks the planned end-to-end runs against a test directory server. The code should use the current member names and keep its behaviour: the delta/full decision, path exclusion, change detection and report timing all work as they do today.

This part of Agent does several jobs. It reads the directory's current change number, using the field named in the settings, or stores the current time when that field is the special value. It decides whether a delta run has to fall back to a full sync. It checks whether a path matches an exclude entry. It builds the text and HTML reports, including elapsed time. It also decides whether a destination object needs updating. To do this it reads `Settings.DirectoryDeltaFieldName`, `Settings.SynchType`, `Settings.ExcludeGuID` and `Settings.ObjectDeltaSyncFieldName`, takes the start time from `RunHistoryItem.TimeStarted`, and calls `InvokeAuthDirectoryEntry` and `GetLdapValueFromEntry`.

The Synchronisation class and RunHistoryItem use other names. The run entry point builds a RunHistoryItem with `RunStartDate`, and it reads and overrides `Settings.SynchronisationType`. The new run tests build a definition with `DirectoryDeltaSynchronizationFieldName` and `SynchronisationType`. So this file is out of step, and it has to follow those names for the engine to compile and for `RunSynchronisation` to reach these steps.

I could add alias properties or keep thin wrapper functions under the old names, but that leaves two names for one value. The mail-report code is already moving from getter helpers such as `GetMailSender(Settings)` to reading `Settings.MailSender` directly. I'll follow that pattern. The delta settings become `DirectoryDeltaSynchronizationFieldName` and `ObjectDeltaSynchronizationFieldName`, the type becomes `SynchronisationType`, the exclude list becomes `excludeDNList`, and the report's elapsed time uses `RunStartDate`. For the connection check I'll call `authDirectoryEntry`. For the destination's change indicator I'll call `LDAPValue2`, which this same file already uses to read the source's highest committed USN, so both reads go through one routine. The loop variable `strExcludeGuID` can keep its name; only the list it iterates changes.

Behaviour must not shift along with the names. The `Select Case` on the lower-cased field name, the error raised with server and field name when the read fails, and the fallback to a full sync when no current USN comes back all stay as they are. The exclusion check still skips when the list is Nothing, ignores blank entries, and tests a case-insensitive substring anywhere in the path. In change detection, a missing destination value still counts as 0. Any setup other than delta sync with a non-empty `DestSynchInfoField` still always updates. `_forceFullSync` or a FullSynch type still forces the update. Elapsed time is now measured from the time `RunSynchronisation` sets when it creates the run item, which is what the old start-time field was probably meant to hold.

Other call sites probably still use the old names: the mail report, the run entry point and any remaining Agent partials. They need a project-wide look so nothing is left on `SynchType`, `ExcludeGuID`, `TimeStarted` or the old helper names. I also need to confirm that `authDirectoryEntry` and `LDAPValue2` take the same arguments and return the same kinds of values as the calls they replace. For the destination read in particular, Nothing must still come back for a missing attribute so the 0 default applies.

A test should run a delta definition through `RunSynchronisation` against the test server. It should check that the run gets past the delta-check step without a compile- or name-level failure, that the type override is applied and then restored afterwards, and that the report carries an elapsed time. Separately, tests should show that a path containing an exclude entry in different case is skipped, and that a blank entry excludes nothing.